Sauce matching between a position and its recent items fails. The placeholder letters in the sauce mask are meant to be Latin or Cyrillic X (either case) and Cyrillic Ч (either case), but many other characters in the mask are also being replaced. Sauces should link to their parent item only when the placeholder positions alone are substituted.

Both IsItemSauceOfRecent and IsRecentSauceOfItem build a number by running Regex.Replace over mapperService.sauceMask with the class "[X-x, Х-х, Ч-ч]+". They then check whether the other item's number contains that result. Inside a character class, "X-x" is a range, not two letters. In Latin it covers everything from uppercase X through lowercase x, which takes in Y, Z, several punctuation marks and most lowercase letters. The Cyrillic "Х-х" range also spans a large part of the alphabet. The commas and spaces meant as separators become literal members of the class too. So any of those characters in the mask is overwritten, the built number is wrong, and the Contains check misses real sauce pairs or hits false ones.

I want a class that lists exactly the intended letters: Latin X and x, Cyrillic Х and х, Cyrillic Ч and ч. No ranges and no separators. A set like that does not need case-insensitive options or a wider pattern. Tests should cover two cases. A mask that contains other letters, spaces or commas must keep them. Both the Latin and the Cyrillic placeholders, in either case, must still be replaced by the item number.